In the advanced search, entering an attachment size, searching, and then clearing the size field and searching again probably leaves the old size criterion in effect. Clearing the size should drop the size filter entirely, so all messages come back. A regression test should cover this.

The existing advanced search test runs a subject search and checks that only "Password policy update" comes back. No step checks what happens to the attachment size once it is cleared. My suspicion is that the form, or the code that turns its fields into search criteria, keeps the last parsed size when attachmentSizeTextBox becomes empty, instead of removing the size criterion. That would leave later searches quietly filtered. Only the test file changes, so this adds coverage that pins the wanted behaviour rather than rewriting the form.

The test goes in the same window flow. First I clear subjectTextBox, set the size to "1", set attachmentSizeUnitComboBox to index 1, and search. That should give only "Quarterly report draft", which shows the size filter works. Then I reopen the form, assert the text box still shows "1" (so state carries over between openings), clear it, and search again. With no criteria left, all five messages should return. Checking the count rather than the subjects keeps the test from depending on list order.